The business-logic class for files and paths has picked up noise over time. Some tables and results are created and then overwritten straight away. Some locals exist only to be returned. Some methods create a new data-access object with the same name as the one the class already holds, which hides it. The file-size formatting converts a value it already has into another type. None of this changes what callers see, but it makes the code harder to read and review. I want it tidied so each method says what it does directly, with the public behaviour and return values unchanged.

Several methods in this class allocate objects they never use. getShareFile and getZYFile start with a new DataTable that is replaced before anyone reads it. GetUserShare, Share and ClearShare each set up a local, assign the DAL result to it, and return it. TransData keeps a strTemp string per row that only carries the showkind result into the cell. None of these are bugs. They are just extra steps that make a reader wonder whether the throwaway value matters.

The more important smell is in the user temp path methods and DelAllTrach. Each declares a local AllPath named dal, which hides the class field also called dal. That field is used elsewhere in the class for GetAllPathDataSet, Share and ClearShare. Inside those methods, a reader cannot easily tell which instance is meant. I plan to drop the locals and let the calls to GetUserTempPath and GetTrash go through the field. Before I do, I need to confirm that the field is an AllPath, or at least exposes both methods, and that it is initialized when the class is constructed and not lazily. Otherwise the methods would start hitting a null reference. In DelAllTrach the User instance stays local, because it is a different type and nothing shadows it. The companion class that builds an Other instance in GetAllGG shadows its own dal the same way, so there I rename the local instead. I do not remove it, because that Other instance is probably not what that class's field holds.

For getShareFile, I leave dt declared without an initializer. The C# compiler will reject any path that reads it before assignment. That is better than a silent empty table hiding a missed branch. If the build complains, that points to a real gap in the account-type branching and should be fixed, not papered over.

The file-size formatter compares FileSize against the sentinel 1111111111 and then copies it into a long via Convert.ToInt64. I want to compare and divide FileSize directly. This only preserves behaviour if the parameter is already an integral type. With int or long, the comparison against 1024L * 1024 * 1024 promotes cleanly, the division by a double constant is unchanged, and string concatenation prints the same digits. If it turned out to be a floating or decimal type, Convert.ToInt64 would have been rounding, and the Byte branch would now print fractions. So I check the signature first. It is most likely long.

Edge cases to keep exact: the thresholds are strict greater-than. A value of exactly 1024 still prints as "1024 Byte", and exactly 1024 * 1024 still prints as KB. The sentinel still returns an empty string. In TransData, the showkind conversion is now written inline. It must still run only when the column exists and the source value is non-empty, and the filename rewrite condition stays untouched.

For tests, I would pin the formatter at 0, 1024, 1025, 1024 * 1024, just above it, just above one GB, and the sentinel, and assert the exact strings. For TransData, a small table with a kind column and a filename column should come out identical before and after. The DAL-backed methods are thin pass-throughs now. A check that DelAllTrach and the temp-path lookups still reach the same data store, through the field, would catch a mis-initialized dal.